The test helper that pulls out the last screen from captured console output breaks when the program now echoes the closing "quit" command. The helper returns just the echoed quit line and not the screen printed before it. Tests need the real last screen back.

Today `Last` finds the last occurrence of a newline followed by "> " and returns everything from one character past the start of that match. That works while the session's final prompt is followed by the screen under test. Now the closing "quit" is echoed as well, with no screen after it. So the last "> " match lands on that line, and tests asserting on the final screen see only "> quit".

I'll strip a trailing "> quit" plus `Environment.NewLine` before searching, and only when the output really ends that way. Output without the echo keeps the old behaviour. I use an ordinal `EndsWith` to match the existing ordinal `LastIndexOf`. Cutting exactly that suffix is narrower than, say, searching for the second-to-last prompt, so it won't misfire on sessions that don't end in quit. A test should check that output ending in an echoed quit yields the preceding screen, and that output without it is unchanged.